The report viewer fails when it runs without a browser engine, as under Mono. There, showing a report and pressing Print or Print Preview trips over a missing document. The report should still display its HTML, and the print buttons should simply do nothing instead of failing. That way the viewer is usable, and can be exercised in tests, outside a full browser host.

Right now ReportViewer clears WebBrowser1 by navigating to about:blank. It then calls Document.OpenNew(True) and Document.Write(ReceivedString), and only after that sets DocumentText. When no browser engine is present, as under Mono, Document stays Nothing, so those two calls throw before DocumentText is ever set. The print handlers call ShowPrintDialog and ShowPrintPreviewDialog without any check, and with no engine there is neither a page nor a print dialog. I'll use null-conditional calls on Document so the write is skipped and the DocumentText assignment still carries the page. In both print handlers I'll guard with Document IsNot Nothing and make them quietly do nothing, rather than show a message box that would interrupt automated runs.

Another ReportViewer class elsewhere needs the same print guards, so I'll mirror the change there. It is probably worth checking whether that class also writes to Document. A test should open the viewer with HTML where Document is Nothing and press both print buttons, confirming that nothing throws.